The test harness cannot simulate closing the game and launching it again on the same device. That leaves no way to check that settings saved locally, like sound and music turned off, survive a restart. A test needs a restart that keeps persistent data and player prefs and brings the game back to the login screen, ready to enter again.

The Playing harness can already leave the game and wait until the scene switcher is gone. It can also type commands at windows and enter the main city, but nothing in it models a cold start. To pin down that the sound and music settings persist, I need to tear the running game down and boot it again without wiping the device's stored files or prefs. The natural way is to reuse the existing pieces: call Leave, unbind the bound state, call Engine.Reset, register the player's scenes again, then load SceneType.PREPARE. Rebuilding a fresh Playing would probably reset more than a real restart does, so I avoid it.

After the PREPARE load I wait until the loaded level is LOGIN. I then find GameIniter and wait until its server list has items, VarHolder.Logined is true and the WaitingManager is no longer waiting. Only then is Enter safe to call. The settings test should check that both mutes hold after the restart, and that turning sound back on writes "true" while music stays "off".